When saving an orden de pago and validation rejects it (for example, no tipo de pago chosen), the form cannot be saved again after the user fixes the input. A second Guardar should succeed and generate the orden de pago normally.

In the save handler, a transaction is created before the try block. Inside, the code returns early when ValidarIngresoOrdenPago fails, and that happens before the using (transaction) block is reached. So the rejected attempt leaves that transaction open and never disposes it. The next Guardar probably finds that leftover transaction still holding the connection or still active, and it fails. The fix is to dispose the transaction on that early-return path. I considered moving validation ahead of creating the transaction, which would be the cleaner shape, but where the transaction gets created still needs a look, and disposing at the return is the smaller, local change.

The existing partial-order test should cover this. It will open the order with no tipo de pago and press Guardar. It will then assert that the message "Debe escoger el tipo de pago" appears. Next it sets cmbTipoPago to PARCIAL, saves again, and expects "Se ha generado la orden de pago". The deducible assertions stay the same.